Journey and baggage prices currently borrow kHealthCostReductionPerDay as the lower end of their price range. That constant is about health cost per day, not fares, so the price floor shares a name with an unrelated game rule. Anyone tuning health costs would quietly change ticket prices too. The list of all weekdays is built by counting the enum's names instead of using the project's days-per-week setting. Fare and baggage pricing should stand on their own and keep today's values, and weekday handling should read from one source.

Right now the journey price method multiplies journey.info.cost by a lerp from kHealthCostReductionPerDay up to 2.5, seeded by TweakValueForString on the route name. CostOfExtraBaggageForJourney does the same from that constant up to 1.4. The comment beside the journey price already says the constant is 0.8, so the arithmetic is fine today. The coupling is the problem. The health constant has nothing to do with fares, and its name reads as a bug to anyone who comes across it.

I'm writing 0.8f directly into both lerps instead of adding a separate fare-floor constant. The comment already explains the 0.8 to 2.5 range, and the market pricing code elsewhere is switching to 0.8f directly in the same role, so this matches it. The comment will mention 0.8 and drop the constant's name. The worked example, 100 at tweak 0.5 becoming 165, stays correct. The free-journey path through makeFreeVariable does not change.

In the weekday loop I'm replacing the count of Weekday enum names with daysPerWeek, the same shared value the day-number helpers and the "daily" clue check are switching to. The loop still assumes the enum values run 0..N-1 in declaration order, so if the enum ever gains a value this breaks. A test should pin down the journey and extra-baggage prices at tweak 0 and tweak 1 for a known cost, so any later change to the health constant shows up. It should also check that the all-days list has daysPerWeek entries in enum order.